The onboarding dropdown filter code still uses the old FilterDataType enum, with its misspelled Autentication member and a German-named Dienst member for payment. The filter types should come from the shared, correctly spelled enum in the data namespace, so onboarding filters stay consistent with the rest of the app.

In the onboarding control, a switch on dropDown.DropDownDataType sets filter.type by casting FilterDataType members to int: Autentication, Connector, Country, and Dienst for the Payment case. I'm switching it to FilterType, which lives in Nortetec.Data, so I add that using. The mapping becomes Authentication, Connector, Country and Payment. That fixes the spelling and gives the payment case a name that matches its dropdown type.

The main risk is the integer value. filter.type is stored as an int, so FilterType's underlying values need to line up with the old FilterDataType values, or with whatever the consumers of filter.type now expect. I still need to check that. Any other references to FilterDataType across the project probably need the same update. A test should assert the int that each DropDownDataType case produces.